A recycled cashout item cell can still end up showing a different item's picture. This happens when the new item has no image URL or its image is already cached, so an earlier item's download is still running. Each cell should only show its current item's image.

Right now `SetData` calls `StopAllCoroutines` only in the branch that starts a new `Util.LoadTexture2DFromUrl` download. In the other cases that call never happens: the item has no image URL and the image keeps its old sprite, or the earlier branch handles the image without a download (probably from the cached result). A cell in a recycled list may still have a download running for the item it showed before. When that download finishes, its callback sets the old item's texture on the cell, after the new item's data is already in place. So stopping earlier work has to happen on every `SetData` call, not only when a new download starts.

I'll move `StopAllCoroutines` to the top of `SetData`, just after `data` is assigned. That covers every branch with one call and no duplicates. This stops every coroutine on the component, so I still need to check that the cell runs no other coroutine that should survive a rebind. A download that gets stopped never caches its result, so that item will probably fetch its image again the next time it is shown. The award popup's `SetAwardBigwin` and `SetAwardMoney` get the same treatment so that a repeated award cancels the earlier one's pending fade.

A test should start a download for item A and then rebind the same cell to item B before it finishes. B should first have no URL and then a cached image. In both cases the cell must never show A's texture.